The CoroBot drive service also serves its drive page at /drive, the generic Drive contract's port. A form post there does not move the robot the way the same form at /corobotdrive does. Posting Translation and Rotation at /drive should drive the servos the same way.

Today the alternate port registers exclusive receivers for the generic Drive operations (SetDriveSpeed, RotateDegrees, DriveDistance, AllStop). Its concurrent group handles Get through MSGetHandler and HttpGet through MSHttpGetHandler. So GET /drive returns the CoroBot drive page with its Translation form. Nothing on that port receives HttpPost, though, so submitting the form there never reaches the code that writes to the SSC-32. The fix is to register HttpPost on _alternatePort in the exclusive group, like the main port's post. I would route it to the existing HttpPostHandler rather than writing a separate MS-flavoured post handler, because the page is the same page and its form fields are identical.

The test extends the existing /corobotdrive check. It confirms GET /drive contains the Translation field. It then posts operation=pos with Translation=-0.2 and asserts "#0 P1530" and "#1 P1530". The opposite sign from the 0.2 case gives distinct pulse widths, which proves the post was actually handled and not merely echoing the earlier values. The test then resets with Replace(0, 0).